When a WCF service proxy faults, the client's reconnect logic has two problems. It drops the old proxies without aborting them, so their channels are left open and their fault handlers stay attached. And when several threads see the same fault, each one rebuilds the services in turn, even after another thread has already reconnected. Reconnection should happen once per fault, and the old channels should be released cleanly.

Right now, inside the m_oLockReconnect lock, a faulting caller waits out any reconnect already running in another thread via WaitWhileReconnecting. If bRecreateServices is set, it then calls ResetServices unconditionally, and ResetServices only nulls the six proxy fields. That causes two problems. A thread that was queued behind a successful reconnect throws away the fresh proxies and forces another rebuild. And the discarded proxies are never aborted, so their channels linger and their Faulted events can still reach ServiceFaulted later. The catch block in the setup path says the same thing: opened proxies are "not closed here".

My plan is to capture _clientSvc before waiting. Afterwards I skip the rebuild if the proxy reference has changed and State is Connected, because that means someone else already handled this fault. Using _clientSvc as the marker is probably enough, since all proxies are recreated together. In ResetServices I first unhook ServiceFaulted from each InnerChannel and call Abort, then null the fields. Each abort is wrapped in its own catch and logged at Debug, so one bad proxy cannot stop the others from being cleaned up. Null proxies are skipped. Unhooking before aborting matters, because Abort on a faulted channel could otherwise trigger the handler again. I should also update the setup catch comment. Tests should check that concurrent faults cause a single rebuild and that the old proxies end up aborted with their handlers removed.